Several data-access query builders in Editor.DalSQLite.EditorDB produce ORDER BY before GROUP BY whenever a caller passes both sort and group options. The helper calls append in call order, so the clauses come out in that order, which SQLite rejects. Callers should be able to combine grouping and sorting freely, and get SQL with the clauses in the order SQLite expects.

In this file, two places build a select: the main query on JW_SeniorAndroidMulti joined to JW_Plan and JW_Group, and the strTempWhereBack query. Both call Basic.SqlWhereHelper.AppendWhere, then AppendSort, then AppendGroup. The comment above the first says the helpers append in call order. So when aSorts and aGroups are both non-empty, the finished text has ORDER BY before GROUP BY. SQLite needs GROUP BY first, so the statement fails. Another builder even carries a comment warning callers not to pass both. I could put a warning like that here too, or reorder the clauses inside the helper. But the helpers only append, and the fix is just swapping two calls. So I swap AppendSort and AppendGroup in both places. That puts the clauses in the order WHERE, GROUP BY, ORDER BY, then the trailing semicolon, and I correct the comment to match.

The same wrong order shows up in many sibling DAL builders: SeniorCss, SeniorImgLink, Sublink, SeniorBanner, SeniorIosMulti, Android, and others. Some of their comments describe the old order, so I fix them together, calls and comments, and check the remaining builders. When only one of the two options is non-empty, the output should be unchanged, assuming an empty list appends nothing; that needs a check in the helper. A test should build each query with both a sort and a group, then assert that GROUP BY appears before ORDER BY and that SQLite runs the statement.